The frame builders in the deprecated lift controller instruction code are hard to read and check. Reset, Restart, OpenDoor, DeleteAllCards, DeleteTimeZone and the fire alarm frame put their command bytes in as bare hex numbers. Each one also copies its buffer before working out the checksum, and the PIN and parameter code carries redundant conversions and vague names. The access controller side is being tidied the same way. The code should show which command each frame sends and be easier to follow. Every frame must stay byte-for-byte identical on the wire.

Right now each fixed-size builder writes its command as a literal: 0x04 in Reset, 0x05 in Restart, 0x2C in OpenDoor, 0x17 in DeleteAllCards, 0x0F in DeleteTimeZone and 0x19 in the fire alarm builder. A comment sits beside some of them to say what the number means. Each builder then stores `Data.Length - 2` in `n`, makes a copy called `sub` with `ToArray()`, and writes `CalculateChecksum(sub)` into `Data[n]`. The comment in Reset says the copy is taken before the write and that the default offset skips the checksum slot and the trailing 03. That comment is the whole argument for why the copy does nothing. The checksum is worked out before the assignment, and the slot it will land in is left out of the sum either way. So I can pass `Data` itself and write the result straight into `Data[Data.Length - 2]`. I still need to confirm that `CalculateChecksum` only reads its argument and never writes to it. I am fairly sure it only reads, because the sender in the access controller already calls it on the live buffer.

The enum `InstructionLookup` already exists. The connection code is starting to switch on its members in place of raw numbers like 83 and 86, so it is the natural source for command bytes. I'll use `(byte)InstructionLookup.ResetController`, `RestartController`, `OpenDoor`, `DeleteAllCards`, `ClearAllTimeZones` and `FireAlarmOutput`. The access controller builders already use this same form. I could have kept the literals and only improved the comments, but the comments can drift from the values, and the enum is what responses are decoded into. One thing has to be checked before I trust this. The old comments tie 2Ch to OpenDoor, 17h to DeleteAllCards and 0Fh to ClearAllTimeZones, but nothing in this file ties 0x04, 0x05 or 0x19 to their names. I need to look at the enum and confirm that each member I use has exactly the value the literal had. Once the enum name is in place, the comments that only restated the hex are no longer needed. The comments about where the door number goes and where the checksum sits are still useful, and they stay.

The list-based builders have smaller noise. `Data.Add(Convert.ToByte(0xFF))` can become `Data.Add(0xFF)`, because the constant converts to byte at compile time. Of the temporary arrays `binary` and `binary2`, only `binary` serves no purpose. The first is used once, so I'll inline it into `AddRange`. The second holds the time-zone mask before it is reversed, so I'll keep it and rename it `timeZoneBytes`, since the reversal comment needs a name to point at. In the PIN code, `PadStr` becomes `paddedPin`. Its `else` branch only sets it to "" again, which it already is, and every `PadStr.ToString()` just calls `ToString` on something that is already a string.

The PIN behaviour has to come through unchanged. A null or empty PIN pads to eight Fs. "1234" gives 12 34 FF FF. Characters past the eighth are never read, because only the first four two-character substrings are parsed. Non-hex characters still throw from `Int32.Parse`. The loop runs no times when the PIN is eight characters or longer, so a long PIN is sent as-is and simply truncated by the parse.

The edge cases I want to cover are the two longer frames. DeleteTimeZone puts its checksum at index 8 of a 10-byte array, and the fire alarm frame puts it at index 9 of 11. `Length - 2` lands on the right slot in both, the same as it did before. The fire alarm frame still sends the inverted enabled flag.

For tests, I can't compare whole frames to constants, because byte 1 is random. Instead I'll pin down every byte except index 1 for each fixed builder, and check that the byte at `Length - 2` equals the checksum of the rest of the frame. I'll also check the PIN encoding for null, empty, "1234" and an over-long value, and the order of the reversed time-zone bytes for the default mask.